The fellow-acquisition page sets its own page ID, and opens the fellow relation-activation page, using bare numbers (127 and 140). Other pages do the same. Those magic numbers are hard to read and easy to get wrong. The page should refer to pages by meaningful names instead, with no change in behaviour.

Right now UIFellowGetPage.Creator assigns PageID = 127. Later, after filling a JSONObject with overlap, relationItemID and sortingOrder, the page calls UIManager.Instance.OpenPage(140, jsonData). Nothing in the code says which pages those integers mean. The same IDs also turn up elsewhere. UIMysteryPubPage opens 127 to show a new fellow, and UIChangeGemListPage opens 140. If anyone renumbers one site and misses another, navigation breaks without any error. So I'll switch to the named constants on UIPageIDs, PID_FELLOW_GET and PAGE_ID_FELLOW_RELATION_ACTIVE, and use them in every file that refers to these pages, not just this one.

What matters is that each constant holds exactly the integer it replaces. The naming in UIPageIDs mixes PID_ and PAGE_ID_ prefixes, and I'll keep the existing entries rather than rename them. A simple check should pin this down: PID_FELLOW_GET == 127 and PAGE_ID_FELLOW_RELATION_ACTIVE == 140. Opening the relation page from a fellow-get flow should still work as before.